The auto-swipe snap code has a field named scrollStartOffSet. The name implies a value captured once when the swipe begins. In fact the field holds the live snap progress: it starts from the drag offset, may be flipped when the direction is reversed, and is then advanced toward 1 every frame. The name also uses an odd "OffSet" casing. The misleading name makes the easing and title-snap logic harder to follow. A subclass that forces a swipe also sets the field. The field should carry an accurate name, and the swipe behaviour must stay exactly as it is now.

Right now StateBegin reads the drag offset from controller.GetScrollOffset. If IsRevert says the remaining distance is short, it flips moveToRight and turns the value into 1 minus itself. StateUpdate then overwrites the same field each frame with Mathf.Lerp toward 1. It passes the field to SetSnapValue and compares it against 0.99 and controller.TitleSnapOffset. The field is plainly the current progress of the snap, not a start value. Anyone reading the Lerp line would reasonably think the start value is being eased, when the comment says the feedback is deliberate and makes the ease speed up near the end. A name like scrollOffset describes what the field actually holds.

I could give it a name such as currentProgress, or split it into a real start value plus a separate current value. Splitting would change the easing curve, because the Lerp's self-feedback is what produces the accelerating approach, and I want no behaviour change. So I keep one protected field and only rename it, using scrollOffset to match GetScrollOffset, the controller method that seeds it.

The field is protected. ForceSwipeState, which derives from AutoSwipeState, assigns it in its own StateBegin and has to be updated in the same pass. Other subclasses may touch it too and still need a look. The same sweep is a good moment to tidy a few nearby local and parameter names elsewhere with the same pure-rename approach, such as FadeTime to fadeTime. Nothing should change at runtime. A check should confirm that a drag below the revert threshold still reverses direction, that the snap still jumps to 1 at 0.99, and that the title and indicator still switch exactly once at TitleSnapOffset.